Looking up the performance-counter instance name for a process leaks resources. Every name it probes opens a new PerformanceCounter, and none of them is ever released. Repeated lookups therefore pile up handles. Each probe's counter should be freed as soon as that probe is done, without changing which name the lookup picks.

Inside the try block, the loop builds a PerformanceCounter on the "Process" category and "ID Process" counter for each candidate performanceCounterProcessName. It compares NextValue() against processId and then drops the object without disposing it. A name that does not exist makes the constructor throw, and the empty catch moves on to the next name. Every counter that does get constructed stays alive until the finalizer runs, so a lookup that tries several names, or runs often, holds onto counters it no longer needs.

I'll wrap the counter in a using block inside the existing try. That releases it after a match, after a non-match, and when NextValue throws. A plain Dispose() call after the comparison would miss the throwing case. If the constructor itself throws, there is nothing to release, and the catch keeps working as before. The comparison and the assignment to processFound stay as they are. A test should run the lookup many times and check that the process's handle count stays flat, and that it still returns the same instance name as before.